When an existing employee's master data is edited and saved, the cached employee master info is never cleared. Later reads can then serve the old, pre-edit values. Only newly created employees get a fresh cache today. After any successful save, new or edit, reads should reflect what was just saved. Without this, users see stale employee details after an edit until the cache is refreshed some other way.

Right now, after SaveMaster returns LANRERIAServiceError.OK, the non-new branch returns straight away. It returns the result of the SetData call that updates the user profile in the web database with the name and present-address contact fields. The call to LANRERIAWebServiceStaticData.ClearEmployeeMasterInfo sits after that early return, so it is reached only in new mode. The existing comment even admits this. So an edit writes the new data but leaves the old cached entry for that ID in place. That is the stale-read bug.

The simplest fix is to move the cache clear up so it runs right after the OK check and before the NewMode branch. Both paths then clear it. I could instead duplicate the call inside the edit branch before the return, but there the return is one big expression, and a single call placed ahead of the branch is clearer. One edge case: in edit mode the cache is now cleared even if the later user-profile SetData fails. That seems fine, because the master save itself succeeded, and dropping the cache only forces a reload. On a failed SaveMaster nothing is cleared, and that stays the same. A test should edit an existing employee, read the master info through the cached path, and check that it returns the new values. It should also check that new-mode saves still clear the cache.